The module list repeater does not show each module's name: the name label stays empty on every row. Each row should display the module's name next to its number and edit link, so administrators can tell which module they are editing.

In the item-bound handler, the code looks up a Label by the ID "ModuleName", casts the DataItem to AlleFenDesktopModules, and sets the label's text only if FindControl returned something. The lookup is guarded by a null check, so if the markup's label carries a different ID, probably "lblModuleName" to match the lbl/hpl prefixes used for lblNumberId and hplEdit, the handler skips the assignment without any error and the cell stays blank. That mismatch is the likely cause, and the template markup still needs a look to confirm the actual ID.

I'll change the FindControl lookup to "lblModuleName" and rename the local variable to match, keeping the null guard so header or footer items don't fail. I'd rather fix the code-behind than rename the control in the markup, because the lbl prefix fits the existing naming. A test should bind a list of modules and check that each row's label shows that module's ModuleName.